Agent-dataset OData controllers reach their views by casting the inherited VsaContext back to VsaContext, and several carry comments warning that the cast throws InvalidCastException at run time. The wanted outcome is that these views are reachable directly, with any context mismatch caught at compile time rather than per request.

Right now each controller's Get takes the inherited VsaContext member and casts it to VsaContext before reading a view such as VSoftwareManagementOverrideProfileAgentAssignments or VMonitorAlarms. Some do it inline, others through a local like vsaContext or context. Several carry comments saying the cast fails at run time for any other context type. The base property is probably typed more loosely than the views these controllers use. I will make sure it exposes VsaContext itself, so each controller reads its set directly and the cast, the throwaway locals and the warning comments can go. The alternative of keeping the casts and adding a type check in every controller only spreads the same run-time risk, so I am not taking it.

Comments that also describe agent filtering stay, reduced to that part. The call to GetSessionAndGetFilteredAgentData and the returned IQueryable stay as they are. Every other controller and subclass that casts or assigns this member still needs a check that it builds against the narrower type. A test should confirm that each endpoint still returns only the rows for agents in the caller's report session, and that OData query options still compose on the result.